The visual scripting toolbox's Instantiate node has only a single string slot, the name of the thing to spawn. Scripters cannot pass in anything else when spawning a game object from a visual script. In practice this means choosing the object's name and parent at spawn time. Instantiate should offer these extra inputs so visual scripts can match what text scripts can do.

Right now the GameObject toolbox section builds the Instantiate entry as a ScriptNodeData whose hole list holds only one ScriptNodeHoleString. InstantiateInScene already takes a string plus a pluggable hole. The GetHierarchyGameObject nodes follow the same convention of a ScriptNodeHolePluggable wherever a value can come from another node. So I extend Instantiate's hole list to the string followed by two ScriptNodeHolePluggable entries. Those are probably the new object's name and its parent. Pluggable holes fit because both values are likely to come from other nodes, such as a computed string or a fetched game object, rather than being typed literally. I leave the existing string hole first so its position does not change.

This is only the toolbox template. The code generator or interpreter for ScriptNodeType.Instantiate still needs a look so it reads holes at indices 1 and 2. It should treat empty pluggables as "not provided". Already-saved scripts probably contain Instantiate nodes with one hole, so loading should tolerate the shorter list. A test should check that a one-hole node still loads and spawns correctly. It should also check that a three-hole node with both slots filled yields the named, parented object.